The economy tests fake the main menu's wallet balance, blueprint counter and car-offer badge by attaching hand-made widgets to the UI root. That means they cannot catch a real scene that is wired wrong. The tests should check the widgets the game's own scenes build, so that they exercise real wiring.

Right now EconomyScenes.Currency adds a GUIWdCurrency named "wdCurrency" plus the currency type to the current UI root, and sets its lbAmount child. The wallet test reads its label from that widget. The other tests use Add and Child the same way to build a blueprint inventory entry and the car-offer badge. None of this proves the main menu or garage really contain these widgets. Now that the scene builder puts the balances and ad widgets into the main menu itself, through a Currency helper inside GameScenes.Economy, the test copy is redundant and can mislead.

I'm dropping Currency from this file. I'm keeping Add and Child only for the restore-purchases test until it goes through the settings panel, and I'm updating the class summary to say so. The tests now find "wdCurrencyHARD_CURRENCY" in the scene. They run the engine for a moment before reading the balance, since the real widget probably refreshes on its own schedule. They reach the blueprint entry and the badge through GoToGarage. The assertions should pin down the balance text before and after a purchase, the blueprint count shown in the garage, and that tapping the badge selects car 14.